Right now, any CSV import subclass that does not override the column-count method fails on its first non-empty row with a column-count mismatch error. Subclasses that do not declare an expected width should accept rows of any width. Subclasses that do declare a width should still be strictly checked.

In the row loop, I compare each row's field count, mデータ[irow].Count, against 基底CSV取込クラスからの列数取得(). When they differ, I set mLastErrorMessage to MSG_WAR_037 and put the expected count into MSG_WAR_059. According to the existing comment, the base implementation returns 0. So for a subclass that never overrides it, any row with fields counts as a mismatch, and the import stops at the first such row. Every importer is forced to override the method, even one that handles variable-width data.

The fix is to treat 0 as "no expected width" and skip the comparison in that case. I prefer this over giving the base method some other default, because 0 can never be a meaningful expected count for a real row. Overriding subclasses keep the strict check and the first-mismatch stop. The comment also needs updating to describe the new behaviour. A test should check two things. First, a non-overriding subclass imports rows of mixed widths without error. Second, an overriding subclass still stops at the first wrong-width row, with the expected count in the error detail.